The budget module's tests check that the sales plan (BMS) takes ticked customers as lines. The purchase plan (BMP) and the cash-plan report's pivot view (BM54) have no coverage at all. Add tests that show three things. On BMP, an item ticked in the picker becomes a line carrying the item's own unit, and the plan saves, reopens with that line and prints. A copied plan is refused in its own period and saves in the next period with the copied lines. BM54's pivot workbook contains the period's cash-plan lines.

Right now the only picker-driven test is SalesPlanGetsTheTickedCustomersAsLines. It sets up a Timer that waits for a visible AP_frmPrintListed, runs the find bar, ticks the row whose PrintID is "BMTK", presses btnSave and closes the picker. It then raises the tab control's header button through reflection and presses btnGet. The tick target is hard-coded to "BMTK" inside that lambda. The purchase plan uses the same Get-through-picker flow, so I want that choreography written once and not copied.

I'll pull it out into a shared helper, GetTicked, that takes the screen and the code to tick. The lambda then compares against code rather than the literal. The sales test becomes a single call with "BMTK", and the purchase tests call it with their own item code. A more general picker abstraction would also work, but nothing needs one yet, and a small private helper keeps the timer and reflection trick in one place.

The purchase tests need an item whose unit is distinctive, so that the UMID check proves the unit came from the item and not from some default. A second helper, PurchaseItem, clears BM_tblPurchaseDetail and BM_tblPurchase and inserts a BMTU unit and a BMTP item with INSERT IGNORE. The first test opens BMP, adds a plan, fills txtMemo1 and gets BMTP. It asserts the line's UMID is BMTU, sets BudgetQty and BudgetAmt on the bound DataTable, and saves. Then it reopens BMP, checks BudgetAmt on the list grid, switches tabList to pageDoc and reads the detail grid back. The quantity probably comes back as a decimal with ".0000", so I strip that before comparing the joined string. Last, it presses btnPrint and checks that the printed output contains the item name.

The second purchase test covers the one-plan-per-apply-code-per-period rule. I insert a header for the current branch and period with ApplyID 'IT', plus one detail row. Then I open the doc page and copy through the mnuCopy item of btnAdd's menu strip. Saving must leave exactly one row in BM_tblPurchase. Next I set cmbPeriodID to the smallest PeriodID greater than JS_PeriodID and save again. A query joined on the header for that period should return "BMTP BMTU 3 900". One edge case: this assumes a later period exists in AD_tblPeriodList. If it doesn't, the Scalar result is null, so that assumption should be checked in the test data.

For BM54 I seed a cash plan for branch 'CN01' with a fresh PRType, BMT3, named "Thu khác", and an amount of 7654321. I set both period combos to the current period and delete any stale BM_rptCashBudget.xlsx in the temp folder before pressing btnPivot. That way the test reads a file that this run produced. To read the workbook I load ZipFile from System.IO.Compression.FileSystem through reflection, so the test project needs no new reference. I open the sheet1.xml entry and assert that both the name and the amount appear in it. Whether the pivot export really writes to that temp path under that name still needs a look at the report code.

These tests pin down seven things: the unit carried over from the item, the saved amount, the reopened line contents, the printed item name, the refusal of a duplicate in the same period, the copy saving in the next period, and the pivot data reaching the workbook. The sales test's assertion stays the same; only how it gets its lines changes.